The window test's check of the keyword-only notice is too loose. After setting KeywordOnly it only asks whether any visible text contains "AI search". That could pass on other wording, such as the licence banner, which is showing at that moment, and it never confirms the notice was hidden beforehand. The test should prove that "This PC can't run AI search. Results match words, not meaning." is hidden first and appears only once keyword-only mode is on. Separately, the Ctrl+B rail shortcut check should not be what the strip part of the test depends on.

Right now the test presses Ctrl+B straight after the search results arrive and asserts the rail is closed. It then finds the "Strip" ItemsControl and works out a point on it. So the strip checks depend on the keyboard shortcut reaching the rail at that moment, with whatever has focus after a search. I'd rather collapse the rail for the strip part by awaiting vm.Rail.ToggleCommand directly, so the strip setup only tests the strip. The Ctrl+B check still matters, so I'll move it after the Escape that returns from SettingsViewModel to SearchViewModel and keep asserting vm.Rail.IsOpen is false. Something in between, probably the click on the strip mark, must leave the rail open by then, or that assertion won't hold. I'll need to confirm that when I run it.

The keyword-only assertion currently checks for any visible TextBlock whose text contains "AI search". ShowLicenseBanner is true at that point, and I haven't checked whether its wording mentions AI search too. If it does, the assertion passes no matter what KeywordOnly does. Nothing checks the state before the flag flips either.

So I'll match the full sentence "This PC can't run AI search. Results match words, not meaning." exactly, through a small local predicate over effectively visible TextBlocks. I'll assert it is absent before vm.KeywordOnly is set and present after. An exact match breaks if the copy changes. That is acceptable, because the test should pin what users actually read.